When an AddRow call on the RunBiomassTurnoverScenario wrapper fails, it still records an undo entry. A later undo then tries to delete a row that was never added. Undo entries should exist only for adds that succeeded, so undo stays consistent with the data.

Right now the wrapper calls GeneratedDataset.RunBiomassTurnoverScenarioForm.AddRow, which hands back a bool in retVal and fills RunBiomassTurnoverScenarioId by ref. It then pushes an AddRow UndoAction onto UndoBufferStack.Stack.CurrentBuffer no matter what that bool says. If the add fails, the buffer holds an action with an id that may not belong to any row. Undoing it would then delete a missing row, or perhaps the wrong one. I need to check how DeleteRow handles a missing key.

The fix is to guard the AddItem call with retVal and leave the return value alone. I don't want to throw or reshape the method, because callers already rely on the bool. The same unconditional pattern appears in the other wrapper AddRow methods (GCGroup, Inventory, RunClimateScenario and the rest), so they all get the same guard. A test should force a failing AddRow and assert that the current undo buffer gains no item, and that a successful add still records exactly one item.